The class that holds one parameter entry (names, resolved type, by-ref and optional flags) is named SecurityAttribute. That name misleads anyone reading it. Its argument type is also a bare Class. The implicit-conversion code in the ڄ namespace needs to read a parameter's type as a type reference, and this class should sit in that namespace under a name that says what it is.

Right now the entry class lives in BranoMex.Prirara.Compiler as SecurityAttribute. It holds fParamName, fTypeName, an fArgumentType typed as Class, the by-ref and optional flags, and a SourcePosition. The name has nothing to do with parameters. The conversion-building loops in ڄ map an operator's first parameter and its result to Source and Target. They read those through GetParameter(0).Type and Result.Type, but they should go through ArgumentType. So I am moving the class into ڄ, renaming it ParameterSymbol, and retyping ArgumentType to TypeReference. I am not adding a Type alias on the old class, because one clear name is better than two overlapping ones. I am making it partial so that ڄ-side additions can live alongside it.

ArgumentList2 stays in the compiler namespace. It needs a using for ڄ, and its List base and AddNew have to switch to ParameterSymbol. Any caller that assigns a Class to ArgumentType will break and probably needs a look. A test should check that AddNew returns a fresh ParameterSymbol appended to the list. It should also check that the conversion tables pick up Source and Target from ArgumentType.